Every designer-part report class in this project carries its own private copy of the same two layout helpers: one aligns texts into a column, the other puts texts on one printed line. Any fix or tweak has to be repeated in each report, and the copies can drift apart. Each helper should be written once and shared by all the reports.

Right now each report class defines its own private static Column(double left, params StiText[] texts), which sets Left on every text, and OnLine(double top, ...), which sets Top. The copies match, doc comments included. The duplication exists only because private helpers cannot be seen across classes. I could put them in a common base class, but these are Stimulsoft report classes with their own inheritance, so a shared base is awkward. Extension methods also don't fit, because the calls take a list of texts rather than a receiver. An internal static class with a using static directive at the top of each file lets every existing call such as Column(15, this.Text3, ...) stay exactly as written.

The new class must be compiled into every report, so it has to be included through the shared project props, and that wiring needs a check. I also need to confirm that no report keeps a leftover private Column or OnLine, because a member of the class itself would take precedence over the static import. I'd pin this down with a test or check that builds each report and finds the same Left and Top values on its texts as before.